Across the Dormelia 2.0 case conversion, absent dates (a debtor's birthday or an obligation's "suspended to" date left at the default) are turned into an empty string. Every site does this with its own copy of the same inline check-and-format. The newer obligation mapping already uses the project's shared date helper for its other dates, so the code is inconsistent and easy to get wrong in one place. I want all birthday and suspended-to conversions to go through the same shared handling. An absent date must still come out as an empty string, and a real date in the same form as today.

Right now each debtor branch in the case conversion, whether legal person (`lp`) or consumer (`c`), sets `_debtorBirthday` with its own inline expression. It compares `Birthday` to `DateTime.MinValue` and gives `string.Empty` on a match, otherwise `ToString("yyyy-MM-dd")`. That expression appears six times across three conversions. The obligation code repeats the same pattern for `SuspendedTo` in the executive, generic, alimony and substitute care branches, and twice more in the later mapping that works on `ob`. That later mapping already passes `ExecutiveObligationDate`, `PaymentDate` and `CallSent` through `ToShortDateStringWithIgnoreDefaultDate()`, yet it still builds `SuspendedTo` by hand right next to them.

The problem is duplication, not a wrong result. Each copy carries the "MinValue means absent" rule on its own, and a comment near the first birthday spells that rule out. If the format or the rule for absent dates ever changes, every copy has to be found and fixed. The mixed style in the `ob` mapping shows how easily they drift apart.

I'll replace each inline conditional with a call to the existing `ToShortDateStringWithIgnoreDefaultDate()` extension on `DateTime`. That helper is already the established way this file formats optional dates, so reusing it beats adding a new private helper here. `DateTime.MinValue` and `default(DateTime)` are the same value, so a helper that keys on the default date should treat absent birthdays and suspensions exactly as the inline check does. Before I rely on that, I still need to open the helper and confirm two things. First, it returns an empty string and not null for the default date. Second, it formats with "yyyy-MM-dd" rather than a culture-dependent short date. Its name suggests "short date", which makes the second point worth a real look. If it did differ, birthdays and suspended-to dates sent to the protocol would change form, which is not the goal here.

I am deliberately leaving the other `ToString("yyyy-MM-dd")` calls in the earlier obligation conversion alone, such as `ExecutiveObligationDate`, `PaymentDate`, `CallSent` and `AsFor`. They never had the absent-date check, so switching them would change what a default date produces rather than just tidy the code. The same goes for the consumer branch that passes `true` to `GetAddress`. Only the birthday line there changes. The argument lists to `SetObligation` and `SetExecutiveObligation` keep their order and the trailing fixed arguments. Only the `SuspendedTo` expression in them changes. The comment about `DateTime.MinValue` above the first birthday can stay, since the behaviour it describes holds. It may need a light rewording so it doesn't read as if the check were done inline. No other files need to change, because the helper already exists and is already in scope in this file.

Edge cases are few. A genuine date that happens to be `DateTime.MinValue` was already indistinguishable from "absent", and that stays the same. A date with a time component should still produce only the date part, as long as the helper uses a date-only format. Null cannot occur because these are value types.

Tests should pin down that a debtor with `Birthday` at `DateTime.MinValue` yields an empty `_debtorBirthday`, for both legal persons and consumers. A real birthday should yield exactly "yyyy-MM-dd". I'd also cover each obligation kind with `SuspendedTo` both defaulted and set, checking the string handed to the obligation. Ideally I'd run under a non-invariant culture too, so a culture-sensitive format in the helper would show up at once.